The code that works out a clip's index file name is hard to read: a temporary variable, a conditional and a repeated dot search, all for one simple rule. The rule is to take the clip's name up to the first dot, add ".txt", and keep it in the clip's folder. I want an equivalent that reads clearly and gives exactly the same file names.

Today the code takes the file name of fileFullName into videoFileName. It searches that name for "." twice. If there is no dot it uses the whole name; otherwise it takes the substring before the first dot. It then appends ".txt" and combines the result with the clip's directory. Splitting the file name on '.' and taking element 0 gives the same result in every case. A name with no dot comes back whole. A multi-dot name like "clip.part1.mp4" gives "clip". A name that starts with a dot gives an empty string, which matches Substring(0, 0) today. The file name comes from Path.GetFileName, so the split never sees a folder part.

Path.GetFileNameWithoutExtension looks like the obvious alternative, but it only strips the last extension. It would give "clip.part1" and break the first-dot rule the comment states. videoIndexFileName keeps its name, so the later code that creates the laser scan record for an unflagged observation should not need to change. A test should pin down a multi-dot name, a name with no dot, and a check that the directory is kept.